The energy recovery timer does not follow the recovery interval the server sends in its energy sync (4000). When the reply arrives, the stored interval ends up as a meaningless value instead of the server's interval, so the in-game countdown, the point at which energy is requested again, and the local "energy full" alarm are all wrong. An interval shorter than a minute can switch the timer off entirely. The client should use the server's full interval, minutes and leftover seconds alike, so the refill countdown and the notification match the server.

Right now the 4000 handler sets Player.EnergyReccoverMinute twice. The first assignment divides e_charge_time by 60, even though that value is in milliseconds. The second assignment then overwrites it with e_charge_time % 60, which is also in milliseconds. The local nextTime already holds the interval in seconds, but nothing reads it. On the Player side, GetEnergyRemainMilliseconds, the Update check and SetEnergyAlarm all derive the period from EnergyReccoverMinute * 60000L alone. So the minute field carries a leftover of milliseconds, and whenever that leftover is 0 the timer and the alarm are disabled.

Converting to whole minutes would not be enough, because the server interval need not be a whole number of minutes. I want to keep the existing minute field, since other code probably reads it (that still needs a look), and add a seconds companion. The handler will then fill EnergyReccoverMinute with nextTime / 60 and the new EnergyReccoverSecond with nextTime % 60. In Player, one private EnergyPeriodMilliseconds property combines the two as (minutes * 60L + seconds) * 1000L, using long arithmetic. Every spot that currently multiplies minutes goes through it, so the countdown, the request gate and the alarm cannot drift apart again.

The important edge case is an interval under a minute. The minute field is then 0, and the old guards EnergyReccoverMinute > 0 and EnergyReccoverMinute <= 0 would either disable the timer or cancel the alarm. Those guards have to test the combined period instead. A period of zero still means "no recovery", and the existing early return and alarm cancel cover it. The truncation to whole seconds in the handler stays as it is. Any other readers of EnergyReccoverMinute that assume it holds the whole interval should be checked.

A test should feed e_charge_time values such as 330000 ms and check that the fields become 5 minutes and 30 seconds and that the period is 330000 ms. It should also check that 45000 ms keeps the timer running, and that SetEnergyAlarm schedules the remaining time plus (MaxEnergy - Energy - 1) periods, in seconds.